The cycle-logging code in the client UI is hard to read and risky to maintain. Header strings live in variables named x0 through x9. Tech-pack indices are called "type" and "step_b4". Fleet slots in the per-cycle result arrays are addressed with bare 0, 1 and 2. There are redundant casts, throwaway temporaries and a stray double semicolon. One vehicle-steps column indexes Co2t with a literal where the rest of the file uses the weighted index. I want this code readable and consistent, while producing the same log files as today.

This code sets up five log files named after the scenario, truncated to 24 characters, under an Output folder. It writes per-cycle headers, records per-manufacturer cycle results into three-slot arrays, and writes step and summary lines. It works, but reading it is slow. In WriteLogHeaders I have to trace x0 through x9 to see which header goes to which log. In the two step-logging methods, the last tech pack number is stored in a variable called "type", which it is not. The previous one is called "step_b4". The cySales, cyTotTechCost, cyTechCost, cyCo2trg, cyCo2avg and cykWhMiavg arrays are indexed with 0, 1 and 2, even though the class already has iCAR and iTRK and uses them to pick iType in StoreCycleResults.

Most of the fix is renaming. The header variables become banner, endBanner, salesHeader, sfxHeader, stepsHeader, stepsColumns, and the three option flags from Settings. The tech-pack indices become thisNo and prevNo. The fleet slots use iCAR, iTRK and iCMB. This only keeps behaviour if those constants really are 0, 1 and 2 in that order, so I'll confirm that before touching the arrays. The same check covers iType, which starts at iCAR instead of 0. That default only matters when fleetType is neither "C" nor "T", and it's only neutral if iCAR is 0.

The temporary-string pattern in the step loggers is just noise: copying s into stmp and immediately building s from stmp. I'll append to s directly. The repeated tmp assignments when building log file paths also go; each path can be one concatenation. I'll also remove the double semicolon after the mfrName format call.

The casts are a judgement call. (Vehicle)vehicles[vi] and (TechPack)vehicle.TechPacks[tpi] are only redundant if those collections are already strongly typed. That's probably true, since one loop already uses var and indexes TechPacks without a cast, but the compiler will settle it. The same goes for casting sn to DataAccess.Scenario to read name: I expect the Scenario type in use exposes name directly. If it turns out to hide or shadow a base member, dropping the cast would read a different field, so I need to check that.

The one place that may not be cosmetic is the vehicle-steps dump. There the averaged CO2 column reads Co2t[tpi,0], while everywhere else in the file Co2t is read with WT. I'm switching it to WT for consistency. If WT is 0, output is unchanged. If it isn't, this column changes, and I need to decide consciously whether the literal was a mistake. I'll look up WT's value before settling this and say so in the change description rather than hide it inside a rename.

Other code shouldn't need changes; everything here is local variables and indexing within this class. The real test is output equality. Run one scenario before and after, with the techpacksfx, techpacksales and vehsteps settings all set to "y", and compare the five log files byte for byte. That covers the headers, the thisNo/prevNo columns, the cycle-results table that uses the fleet-slot constants, and the file naming. A scenario name longer than 24 characters should show the truncation still applies. A car-only or truck-only fleet should show iType and the sales slots still land correctly. If the WT column differs, that diff is the one thing to review deliberately.